The enum member `MailOfficeKind.OfficeStaff` is being shortened to `Staff`, in the same spirit as `PolicyChange.Unchanged` becoming `Same`. The mail settings draft still uses the old member name in several places, so it no longer compiles. It needs to refer to the new name. Counting pending changes, resetting the draft from saved settings and building the update request must all behave exactly as before.

`MailSettingsDraft` uses `MailOfficeKind.OfficeStaff` in three places. The pending-change count adds one when `TakesChanged` reports a difference for that kind. The reset path fills `_officeStaff` from `SavedTakes`. The request builder sets `StaffRoleIds` only when `TakesChanged` says the staff takes differ, and otherwise leaves it null. The enum member is being renamed to `Staff` in the same sweep that renames `PolicyChange.Unchanged` to `Same`, so each of these references has to follow the new name.

I'll swap the member name and change nothing else. The field `_officeStaff` and the request property `StaffRoleIds` keep their names. Renaming the field would add noise. Renaming the property would change a contract that other code probably depends on. The `Managers` member stays as it is. Before I finish, I should search the rest of the project for leftover `OfficeStaff` references in switch arms, keys and display labels. I also need to check whether the kind is ever persisted or serialized by name. If it is, stored values would stop matching after the rename and would need a mapping. A test should pin down three things: editing staff takes raises the change count by exactly one, a reset restores them from saved settings, and `StaffRoleIds` is null when nothing changed and filled when something did.